Disposing the application-events wrapper does not disconnect anything today. Dispose expects a cleanup step that is missing, so registered event sinks stay advised on the COM connection point and the point is never released. Dispose should tear these down cleanly, and calling it again should be harmless.

Dispose in this wrapper says it calls Finalize directly and then suppresses the finalizer. The class has no Finalize to do the work, so the connection point is never unadvised or released. I will add a private, plain Finalize method rather than a C# destructor, because Dispose has to call it by name and a destructor cannot be called that way. It locks on this, probably to match whatever guards the add and remove paths that fill m_aEventSinkHelpers. Under that lock it unadvises each helper by its m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and sets both fields to null.

The null check on m_ConnectionPoint makes a second call a no-op. The same shape goes into the document-events wrapper. A test should check three things: after Dispose every helper cookie is unadvised exactly once, the connection point is released, and a repeated Dispose throws nothing.